Every master-data save method in the BLL layer repeats the same sequence. It maps UserAction to add, edit or delete, picks an insert, update or delete statement, rejects unknown actions, runs the statement and formats the outcome message. The RTGS bank master save is one of them. The copies have already drifted apart, and any fix has to be made in every one. The behaviour should be defined once and shared by all these save methods.

Right now SetRTGSBankMaster calls UserActionOf to get the action character. It then chooses among three SQL strings with a chained conditional, returns "Unknown action " plus UserAction when nothing matches, runs ExecuteNonQuery with the parameters and returns Outcome with the label "IFSC " plus the code. SetInvestorGroup, SetExceptionalDealerBranch, SetPaymentDetermiantion, SetFTPrefrenceRiskTempMaster and GetChqBookDetails contain the same code almost word for word. GetChqBookDetails already differs: it checks for a blank action first and falls through to delete. That drift is the reason to centralise the logic. I'll add a SaveByAction helper that takes the outcome label, the raw UserAction, the three statements and the parameters, and performs the same steps. It should keep the unknown-action text and the Outcome call exactly as they are. I'm choosing a helper over dictionaries or a switch at each call site because the label, the statements and the parameters are the only things that vary.

In the cheque-book method, delete is currently the fallback for any recognised action that is not A or E. Once it goes through the helper, it should pick the statement only for A, E or D and otherwise return the unknown-action message. I still need to check what UserActionOf returns for each input. The other save methods that are not listed here need the same conversion. Tests should cover each action against a known row and an unknown action string, and confirm that the messages and row counts match the current output.